The item equipping panel crashes when it is opened without a character to equip, for example from a plain vendor view. Both the "optimize all" action and building the vendor item list assume a character is present. The panel should work in this case: it should show every item type, including amulets and boots, and "optimize all" should simply do nothing.

Right now OptimizeAll returns early only when itemList is empty, then calls mReg.items.OptimizeBestStats with charPanelCalledFor and its GetWpnCatalogId(). The vendor-list method calls charPanelCalledFor.CanWearAmulet() and CanWearBoots() to decide which items to show. When the panel is opened with no character, charPanelCalledFor is null, so both paths throw a null reference. Optimizing needs a real character, so I add a null check to the existing guard in OptimizeAll and return early. For the vendor list there is no character whose limits apply, so I treat null as "can wear", short-circuiting before the method call, so amulets and boots are shown.

I could have refused to build the list at all, but a vendor with no character selected should still show full stock. Tests should open the panel with no character and check that the vendor list includes amulets and boots and that OptimizeAll does not throw. A character that cannot wear boots should still have boots filtered out. Other uses of charPanelCalledFor in this class probably need the same review.